The USB/HID helper class is full of casts that do nothing: pointer arguments wrapped in an explicit cast to void*, null pointers written as a cast zero, a timestart value cast to int before every read call, and a random-range bound cast to UInt16 and then widened back. They make calls to the device commands harder to read and hide which conversions actually matter. I want these redundant conversions gone so the code reads plainly, with no change at all in what gets sent to or read from the device.

Right now the class sends commands through `run` and copies reply payloads with `Mem.memcpy`. Almost every call site wraps its pointer in `(void*)`, whether it is `pp + hadRead`, `prev`, `&tAddr` or `pBuf`. Commands that carry no payload, such as lock, unlock, the read/write enable commands, `lcdClear` and `mcuRst`, pass `(void*)0`. The async read paths pass `(int)timestart` into `ReadAsyn` and `ReadYesNoAsyn`. The random fill loop calls `rad.Next(0, (UInt16)0xffff)`. None of these casts changes a value. In C# unsafe code any pointer type converts implicitly to `void*`, and pointer arithmetic on a byte pointer still yields a pointer. The `null` literal converts to any pointer type. `0xffff` is already an `int` literal equal to 65535, so narrowing it to `UInt16` and widening it back gives the same bound for `Next`.

The casts are noise, not a fix for anything. The clutter makes it look as if some conversion is load-bearing, which gets in the way when I read the packet handling. My plan is to drop them at the call sites and let the implicit conversions do the work. For the empty-payload commands I write `null`, because it states the intent, "no buffer", better than a cast zero does.

The one change that is not purely cosmetic is dropping `(int)` on `timestart`. That only compiles cleanly, and only means the same thing, if `timestart` already has the type the timeout parameter of `ReadAsyn`/`ReadYesNoAsyn` expects, or converts to it implicitly without a change in meaning. I need to check the declaration of `timestart` and both method signatures before I rely on this. If `timestart` turned out to be unsigned or wider, the cast was doing something, and I would keep it rather than let an overload or a compile error sort it out.

Passing `null` and untyped pointers instead of `void*`-typed expressions could also affect overload resolution. If `run` or `Mem.memcpy` has more than one overload taking different pointer types, or a reference-type parameter in the same position, `null` could become ambiguous or bind to a different overload. I still need to look at their declarations. I expect single signatures taking `void*`, in which case resolution is unchanged. I leave the `(int)readOnce` and `(int)readSize` casts alone, since those probably narrow from an unsigned or wider type and do matter.

No other files should need to change. This is confined to call sites inside this class, and none of the public method signatures (`ispLock`, `ispErase`-style helpers, `lcdClear`, `mcuRst` and so on) change. Callers see identical behaviour, and the command numbers, payload sizes, timeouts and ACK flags passed to `run` stay exactly as they are.

A test should pin down that nothing observable moved. The project has to build without new warnings or ambiguity errors. The random fill still produces bytes across the full 0–255 range, since the `Next` upper bound is unchanged. A mocked or loopback device should see the same command byte, length and payload for each wrapper, for example 4 and 5 with an empty payload for lock and unlock, 8 with a four-byte address, and 21 with 52 bytes. Chunked reads in both auto-read and direct modes should copy replies into the same offsets and still return false on a timeout.